The template factories that build MainView's cards, rows and item templates carry names that say nothing about what they produce. They sit in a nested helper class called XamlBuildClosure and have names like BuildStatusGrid, BuildCardContent, BuildContent, BuildRoot and Build_10. When someone is reading the view, these names make it hard to tell which factory builds which piece of the UI. Each factory should have a name that says what it builds, and the class should have a name that describes what it holds.

Every partial file of MainView holds a piece of the nested class XamlBuildClosure. In this file it holds the item-panel factory, BuildStatusGrid and BuildMediaResultTemplate. BuildStatusGrid builds a grid row with name, protocol, port and delete-button columns. Its name-column binding reads a property through XamlIlHelpers.PortForwardNameInfo2. BuildMediaResultTemplate wraps BuildCardContent in a DataTemplate for MediaResultVm. None of these names says what it builds: "status grid" is actually a port-forward row, and "card content" is a media result card. Across the other partials the pattern is the same: BuildRoot, BuildMainView, BuildContent, Build_10.

The plan is a pure rename. The class becomes TemplateBuilders. BuildStatusGrid becomes BuildPortForwardRow. The media template points at BuildMediaResultCard. The helper is called as PortForwardNameInfo, without the odd "2". I'm keeping the structure as it is and not folding factories together or moving them into separate classes. Every partial declaration has to carry the same class name, or the compiler will see two different nested classes. So each partial file changes together: service row, media result card, box-device card and template, license card, network device card, account card, service chip.

Comments that name a factory also need updating, such as the one in BuildMediaResultTemplate. Every call site has to follow, including the deferred-factory arguments and the FuncDataTemplate lambdas. The XamlIlHelpers accessors probably get renamed in their own file, and I still need to check whether another PortForwardNameInfo already exists there. A build that succeeds is the main check. A quick UI test should confirm that port-forward rows still show their names and that media result cards still render.